Generated names never use the last entry of either name fragment table. GenerateNameLiteral can never return the final entry of nameLetter, and the multi-fragment builder never picks the final entry of nameLetter2. Every table entry should be reachable with equal chance, so that the full set of names the tables allow can actually appear in the game.

Each pick calls new Random().Next(0, table.Length - 1). Random.Next treats its upper bound as exclusive, so the highest index it can return is Length - 2, and the last element of nameLetter or nameLetter2 is never chosen. The over-15-character redraw loop and the single repeat redraw use the same expression, so they have the same gap. The fix is to pass Length itself as the exclusive bound at all four call sites. I am not adding a wrapper helper. The same off-by-one shows up in vehicle ID and colour selection elsewhere in the project, and those get the same one-token correction, so the style stays consistent.

I am leaving the rest alone: the fresh Random per draw with Thread.Sleep(5) in between, the repeat check that only compares against the whole name built so far, and Next(2, 3), which always yields 2. A one-element table used to give Next(0, 0) and so index 0. It still gives index 0 now. A test should pin down that the last entry can be produced, by repeated sampling or an injected generator, and that every returned index stays below Length.